The square-off polygons tool still calls a set of older helper routines that the other tools in the suite no longer use. It relies on them for output/input validation, ID-field validation, usage statistics, reading the input's spatial reference and saving or restoring the output coordinate system as WKT. Those routines are being retired. The tool should work the way its siblings do. Behaviour users see should stay the same: the same error when output conflicts with input, and the same saved coordinate system. Otherwise this tool blocks removing the old helpers.

Today the tool validates the output parameter with GPToolHelpers.IsOutputValidAsync against the input features. It checks the optional ID field through GPToolHelpers.ValidateFieldParameter. While executing, it records statistics through StatisticsExpertUtils.SetProperty, in two overloads: a plain value for AddInputIdField and a value-versus-default form for MaximumDeviation. It reads the input's spatial reference through the DefaultSpatialReference property. It builds the output coordinate system from saved WKT via SpatialReferenceUtils.Instance, and when saving state it digs the WKT out through outputCS.SpatialReference?.SpatialReference?.Wkt. The other tools being moved over now use LayerSourceHelpers.AreSourcesCompatibleAsync for the same input/output check and StatisticsManager.SetValue for plain statistics values. This tool is one of the holdouts.

I am swapping each old call for its counterpart one to one rather than reworking the tool's flow. The validation branch stays keyed on ParameterNames.OutputFeatures and still reports Properties.Resources.OutputMatchesInputMessage with high severity. Only the predicate changes, and I pass input first, then the output param, matching how the centre-line and Thiessen tools call it. The ID-field branch moves to ParameterValidator.ValidateFeatureFields with the same result, field parameter and input collection. The plain statistic becomes StatisticsManager.SetValue. The deviation statistic becomes ParameterStatistics.SetValuePosition, which keeps the value, default and property type arguments together. I should still check that it records the same thing the old overload did.

One statistics line is not a pure rename. Inside the ParameterStatistics block, the output parameter currently has SetDefaultCaseSensitivity called on it, which sits oddly next to the input datastore-type and row-count calls. I am replacing it with ParameterStatistics.SetOutputDatastoreType, so the output side is recorded the same way as the input. I need to confirm nothing else relied on that case-sensitivity default being set here.

For spatial references I want to drop the singleton utility. The input source exposes GetSpatialReference(), still called inside QueuedTask.Run. Restoring from WKT goes through SpatialReferenceBuilder.CreateSpatialReference followed by ObtainProxy, mirroring the map-fallback branch, which already calls ObtainProxy. Saving unwraps the proxy with EnvelopeExtractor.Unwrap<SpatialReference> and keeps the null-coalescing to an empty string. The branching on OutputCSSource.OTHER and the empty-WKT fallback to the active map's spatial reference stay as they are. I also drop the hard-coded "Maximum Deviation" description on the max-deviation parameter. It is probably supplied elsewhere like other parameter texts, but I should confirm the label still appears.

Edge cases need care. If the stored WKT is malformed, the builder may throw where the old utility might have returned null, so I need a look at how LoadParametersState behaves. The unwrap must tolerate a null proxy when no coordinate system is chosen, or saving will break. If the map has no spatial reference, the fallback path should still yield null as before.

A test should pin down four behaviours. An output pointing at the same source as the input still raises the OutputMatchesInputMessage error. An invalid or mismatched ID field is still flagged. AddInputIdField and MaximumDeviation are recorded with the expected values. A custom output coordinate system survives a save-and-load round trip with identical WKT, and an empty selection restores the map's spatial reference.